The running race cannot be set up in the host today. The runner prefabs for the player and for the pooled other runners are missing, and so are the runners' clothing textures under Images/Rider and Images/Runner. Running scenes should load and show dressed, animated runners, just as the riding race does.

The scene-setup registration currently creates the loading and scenes-manager objects, registers the Prefabs/ScenesManager prefab, and calls RegisterRaceScenes. Nothing registers the running-race prefabs. Nothing tells the host about the texture folders that the dress-up code loads by path, so a running scene has no runners and their clothes cannot resolve. I will keep the runner prefab construction in its own partial file beside the riding setup. That file provides a registration routine for the Player_ and NPC_ prefabs for both se values. This file then only gains that call and two art-folder registrations, Images/Rider and Images/Runner, typed as Texture2D. A comment notes that the textures are loaded by path.

Runners wear only the first six dress slots. So DressUp elsewhere takes a slot count, defaulting to 9 so the riders keep their current slots. A test should load a running scene and confirm that the player and NPC runners spawn with their animator, dress slots and name flag. It should also check that texture lookups under both folders succeed and that the riding tests still pass.